NewsLook's logging categories are muddled. Exceptions caught in the COM utility code are logged as ordinary status messages. Collection progress is spread across generic "Detailed", "Debug" and "Threading" levels. Across the add-in, several parallel naming schemes are in use (Status, Trace, Fatal, DEBUG, ERROR, INFO). The result is that nobody can turn on exactly "show me the errors" or "show me what collection is doing" without wading through unrelated noise. Every log call should fall into a consistent, purpose-named category so that diagnostics can be filtered meaningfully.

In this file, the two catch blocks that guard the outbox-name lookup pass the caught exception to Logger.Log under LoggerType.Status. That mixes real failures into routine status chatter. ServersCapableOfCollection logs its entry, its folder-checking pass and the count of capable servers under LoggerType.Detailed. That is a catch-all level, so anyone trying to trace why a server or group was skipped for collection gets unrelated detail as well.

The logger types are being reorganised around purpose rather than verbosity. Caught exceptions go to Exceptions, collection behaviour goes to CollectionDetails, event entry points go to EventCalled, and developer-only noise goes to DebugFocus. The collection thread and the threading code are being moved to the same categories, so this file has to follow. I could leave Detailed in place and only fix the exception calls. But then collection logging would stay split across two categories, which defeats the point. The messages themselves and the arguments passed stay identical; only the category changes.

I still need to confirm that the new enum members exist in the Logger definition. I also need to check whether the old ones (Status, Detailed, Debug, Threading, Trace, Fatal, and the upper-case variants) are being removed. If they are, any caller not updated here will fail to compile, so I'll grep the rest of the project. Any settings or UI that selects log levels by name probably needs matching updates. A test should check that an exception raised inside the OutboxName path is recorded under Exceptions. It should also check that enabling only CollectionDetails captures the ServersCapableOfCollecting messages.